The test suite repeats small helpers in every test class. Each class declares its own private email generator built on Site.Unique(). Event creation through the NGO form is also written out by hand wherever a test needs an event id: the test posts the form, then cuts the id off the end of the URL it lands on. The goal is a single shared way to get a fresh unique email and a single shared way to create an event and get its id. Tests should then read as steps of the scenario instead of plumbing, and a change to how ids are read should only need one edit.

Right now ParticipationTests and AccountTests each carry a static NewEmail that returns "u" plus Site.Unique() plus "@x.org". ParticipationTests also repeats the same two steps to create an event. It calls ngo.SendEvent on "/Ngo/CreateNewEvent" with whatever fields the test needs, then reads the id with ngo.Url.Split('=')[^1]. It does this once in the Event helper and again inline for the unpublished event in the J11 test. The duplication exists because Site offers only the raw pieces, Unique and SendEvent, so each test class built its own wrappers.

I'll move both helpers onto Site. A static NewEmail goes next to Unique, since it depends on nothing but that counter. An instance CreateEvent takes the same params fields, forwards them to SendEvent on the create route, and returns the last '='-separated segment of Url. The id has to come from the URL the post lands on, probably the suggestions page, because the form response gives no cleaner handle. Keeping the split in one place means that assumption is written down once. I considered keeping a local CreateEvent in ParticipationTests only, but the email helper is already shared across classes, so Site is the natural home for both. Calling CreateEvent with no fields has to keep working, because the unpublished event in J11 is created that way.

After that, every NewEmail() call in the test classes becomes Site.NewEmail(). That covers the J2 through J10 tests in AccountTests and J11 and J13 here, and the private copies are deleted. Other test classes may carry their own copy and still need a look. No behaviour should change: the emails stay unique through the interlocked counter, and the event ids come out the same as before. The existing tests keep their assertions unchanged, and that is what pins the refactor down.